The server is gaining its own session-less access to its address space, through new root-node-manager, internal-client and subscription-manager code. In this node manager, the access checks and the reverse-reference helper need to fit the types that code now passes, so everything builds and behaves as before.

Three access-check callbacks in this node manager (for attribute, browse and node handles) find the Node and pass their accessMasks straight on to HasAccess. With the permission checks now taking a PermissionTypeDataType, the same kind of conversion appears in the node's RolePermissions.HasAccess call elsewhere. So the incoming mask no longer matches the overload directly. I'll cast explicitly to PermissionTypeDataType at each of the three call sites. I won't change the callbacks' signatures, because that would ripple into every node manager that overrides them. The cast only reinterprets the bits, so it holds only if the two enums use the same bit values. I still need to check that before trusting it.

AddReverseReferences takes a List<Node>, but it only iterates over the nodes. New callers, probably the root node manager, may hold other IList<Node> collections, so I'll widen the parameter to IList<Node>. A test should confirm that role-based access still gives the same results for read, write and browse masks. It should also confirm that reverse references are still added for nodes passed as a plain list.